Drag-and-drop of tasks between tabs only works for schedule tab pages. The source and target tabs of a drag should be any kind of tab page in our tab control, so that items can be dragged between any tabs. The unused data-changed argument type should also go.

The drag state class holds dragFromTabPage and dragToTabPage, both typed as fcScheduleTabPage. That ties drag tracking to one kind of page, even though the tab control is now generalised and keeps its pages in a collection of fcTabPage, ordered by TabIndex. I'll retype both fields to fcTabPage so any page can be the origin or destination of a drag. I'm not adding a separate field per page type. A single base-typed reference is simpler, and any code that needs schedule-specific members can cast. The fcDataChangedArgs class, which holds only a message string, looks unused, so I'm removing it. I still need to confirm that nothing references it.

Other code has to change with this. Any code that reads dragFromTabPage or dragToTabPage and calls members only fcScheduleTabPage has probably needs a cast or a type check. A cast could fail when the page is not a schedule page. Tests should check that a drag between two pages records both pages correctly. They should also check that dropping onto a page that is not a schedule page does not throw.